The workflow entity classes, WF_EmployeeTrack among them, carry leftover "#guess" annotations and use a mix of `int?` and `DateTime?` shorthand. They should match the standard generated-model style: explicit `Nullable<T>`, fully qualified `System.DateTime`, no uncertainty markers. That way the mapping can be trusted and kept consistent.

In WF_EmployeeTrack, EmployeeId, UserId and TrackId are declared as `int?`. The Employees, WF_Track and WF_RequestType navigation properties each carry a trailing "#guess?object" comment. These comments mean nobody confirmed that the types or navigation shapes match the database. The other WorkFlow entities have the same markers. Some also lack columns: several request classes have no TrackCode, and the compensation request has no FinalApprovalTrackCode. Collection navigations there are also never initialized.

For this class the job is cosmetic but still worth doing. I'll write the three nullable ints as `Nullable<int>` and drop the guess comments. I keep the same property names and nullability, so `int?` and `Nullable<int>` compile to the same type and callers are unaffected. I'm not adding fields here. I'm only confirming that the existing columns and navigations are correct. The broader consistency pass covers the sibling classes, including the HashSet constructors. A test should check that the model still maps: load a WF_EmployeeTrack and its three navigations through the context.